The walkthrough controller gets the controls a tour step should spotlight by calling a method on the note view named `Pages()`. The name is misleading. What it actually returns is a list of named tour target controls, such as the minimize button and the notes and checklist tabs. The tour code should use a name that states this purpose, so readers don't mistake it for page navigation.

`WalkthroughController` asks `window.View` for its list of (name, element) pairs in four places. The first is when a step starts, where an empty list makes the step skip through `Advance()`. The second is when Next decides whether `_control + 1` is still below the count. The third is when stepping back sets `_control` to the last index, falling back to a count of 1 when there is no window. The fourth is when spotlighting looks up an element by id with `FirstOrDefault` and uses the window rect if nothing matches. All four go through `Pages()`. On `NoteCard` that method builds entries such as "Tour.Minimize" → `_minimizeTourTarget`, so "pages" doesn't describe it. I'm renaming it to `TourTargets()` on `NoteCard` and updating each of these call sites to match. The other `NoteCard` members are getting similar renames to names that describe what they do.

This is purely a rename. The list contents and every fallback stay the same. A null window still gives an empty list, a count of 0, or a `_control` of 0, and a missing id still spotlights the whole window. I'm not adding a wrapper or keeping `Pages()` as an alias, because a second name for the same list would bring the confusion back. The remaining risk is any other caller of `Pages()`, which I still need to search the project for. The compiler will flag any that are left. A test should check that the tour walks the same number of controls as before and spotlights the same element for a given id.